The core library still uses two different old names. Its namespace is TordaFen, and its public types carry a Torlafen prefix: instances, relations, string arrays, the model source, the database wrappers, and the service interfaces. We want one consistent brand throughout. The namespace should be AlfaCore and the type prefix should be Alfa, including any fixed strings that carry the old brand. Audit records and class-audit settings must behave exactly as they do now. Only the names change. Callers then see a single coherent name when they reference, subclass or construct these types.

This file holds two classes, AuditObject and ClassAudit, in the TordaFen namespace. AuditObject records one change against either a TorlafenInstance or a TorlafenRelation. It stores the user name, the operation, an image string, a TorlafenStrArray context, a body and comments. The relation constructor copies the relation it receives, so later edits by the caller do not alter the record. ClassAudit reads its settings from XML attributes. ImageProperties, AuditProperties and Context are split on commas into TorlafenStrArray values. Operations starts from AuditOperation.None and combines the listed flags. Audit is turned on only by "true".

The need is naming, not behaviour. The rename runs through the whole project. The relation manager, the model source and its service interfaces, the database table and column wrappers, and the data quality rules manager all move to AlfaCore and Alfa names. This file depends on TorlafenInstance, TorlafenRelation and TorlafenStrArray, so it must follow those types or it will not compile. Its own namespace must also become AlfaCore so that it stays beside the types it uses.

I am doing a plain rename rather than leaving aliases or a using-alias shim that keeps the old names reachable. A half-renamed namespace would leave two spellings for every type, which defeats the purpose. These are type names with no reflection-sensitive strings in this file, so a mechanical substitution is enough. The class names AuditObject and ClassAudit and the enum AuditOperation have no old prefix, so they stay as they are. The XML attribute keys ImageProperties, AuditProperties, Operations, Context and Audit are data-facing names, and they must not change, or existing configuration would stop loading. The misspelled field audtitProps is private, and I leave it alone to keep this change purely about the brand.

There are edge cases outside this file. In the data quality rules manager, DQR_PARENT_CLASSES holds a class name string that moves from TORLAFEN_QUESTIONARY to ALFA_QUESTIONARY. That is a data-level name, so the model definitions probably need the matching class renamed. Whether any stored model or script still refers to the old string needs a look. The database interface namespace also moves, from TorlafenDatabaseInterface to AlfaDatabaseInterface. Every project that imports TordaFen or its sub-namespaces, such as Automation, ModelSource, Events, DataQuality and DatabaseTableUsageModel, needs its using directives updated. Serialized type names in configuration or persisted data, if any exist, would also need checking.

This file's constructors must keep their signatures apart from the type names. The copy behaviour of the relation constructor must stay, now through the AlfaRelation copy constructor. The comma split on the XML values must stay the same, now through AlfaStrArray.

For tests, the build succeeding across the solution is the first check. Beyond that, I want a test that builds an AuditObject from a relation, changes the source relation, and confirms the stored Relation is unchanged. ClassAudit parsing should be pinned too. ImageProperties "Code,Name" should give two entries. Operations should keep only the listed flags. Audit should be true only for "true" in any letter case. Those tests confirm the rename changed nothing observable beyond the names.